Saving the config editor's text to usb.cfg fails when the file doesn't exist yet. When it does work, text that already uses Windows line breaks gets stray extra carriage returns. Saving should always produce a clean usb.cfg with consistent line endings, whether or not the file was there before.

Right now the save handler opens usb.cfg with FileMode.Truncate. Truncate only works on an existing file, so on a fresh setup, or after the file has been deleted, the open throws and nothing gets written. FileMode.Create fixes that: it makes the file if it is missing and empties it if it is present, which is exactly what the save wants. Checking File.Exists first would only add a race and more branches. The same fix is needed in the admin tool's save routine, which has identical code.

The line-ending problem comes from replacing every "\n" with Environment.NewLine. Any text that already holds "\r\n" turns into "\r\r\n". If I first collapse "\r\n" to "\n" and then expand, every break comes out as one Environment.NewLine, whether the text box supplied bare or Windows breaks. A test should cover saving with no existing file, and saving mixed-ending text then reading it back with no doubled carriage returns.